When the log directory or file check keeps failing, the logger's attempt to record that failure calls the same check again, which fails again and re-enters itself. This can recurse deeply until something gives out. A lasting failure in the check should be logged once per occurrence without re-entering the check, and sends must never be stopped by logging.

ErrorLog in csLogger calls DirectoryFileControl on every call before it builds the message. When DirectoryFileControl throws, its catch block calls this.ErrorLog twice to report the problem. Each of those calls runs DirectoryFileControl again. If the failure lasts, for example a missing or locked directory, the check and the logger keep calling each other. The existing comment admits that only ErrorLog's catch holds this back, so nothing actually bounds the recursion.

I'll add a boolean field on the instance. The catch block sets it before writing its two messages and clears it in a finally block. ErrorLog skips DirectoryFileControl while the field is set. The reports are still attempted, and the flag resets even if those writes throw, so the next normal call checks the directory again.

A depth counter or a static guard would also work, but a per-instance flag is the smallest fix, and the recursion happens on the same object. The flag is not thread-safe, so the class's thread use probably needs a look.

A test should make DirectoryFileControl fail every time and check two things: ErrorLog returns without deep recursion, and a later call runs the check again.